The postgraduate degree page is out of step with the shared library. Its labels read from the old strings class, and it routes a picked item by list-kind names that differ from the ones the undergraduate page uses. Because the two pages disagree, a list field on at least one of them can never match, so choosing a university, degree type, grade or graduation year may leave the form empty. I want the postgraduate page to use the same label text source and the same list kinds as the undergraduate page, so that each picked value fills in its field.

In BindView, the postgraduate page sets every label and field title from Strings: the heading, the save button, the postgraduate degree label, the university, degree type, subject name, grade and graduation year titles, and the remove-degree link. The selection handler routes the returned item by comparing receiver.ItemsSelectable with GlobalListSelectables.Universities, Degrees, Grades and Years. It then writes the item, cast to string, into vm.University, DegreeType, DegreeGrade or GraduationYear. The undergraduate page does the same job with University, DegreeType, DegreeGrade and GraduationDate. Both pages claim to name the same four lists but use different members. A field can only carry one of those names, so at most one page can ever match, and probably neither matches what the enum now defines. The label source is being moved to SimpleStrings, which the undergraduate page is also switching to under ObsaVik.

I will point both pages at one set of members: UKUniversities, DegreeTypes, DegreeGrades and GraduationYear. These are the only names both pages will agree on, and they describe the lists more exactly. Adding alias members to the enum, or comparing by name strings, would keep the drift alive, so I am not doing either. I am also leaving the if/else chain as it is rather than turning it into a switch. The routing comment still holds: a kind that matches none of the four sets nothing. Subject name has no list and never reaches this path. The casts stay as they are.

Whatever sets ItemsSelectable on each TitleInfoEntryView has to use the same new members, and that still needs a look. It is probably in the page's XAML or constructor. The same goes for whatever supplies the items for each kind. If a field is tagged with an old name, it would stop compiling or silently route nothing. The text keys under SimpleStrings also need to exist with the names used here, including RemovePostgraduateDegreeText.

A test should open the postgraduate page and pick an item for each of the four list fields. For each one it should assert that the matching view-model property holds that item and that the other properties are unchanged. It should also check that a field whose kind matches none of the four leaves the view model untouched, and that the titles come from SimpleStrings.